When a mail login is configured, the MyStuff alert module should only hand it to the mail server over an encrypted connection. Today it also sends it to a server that offers no TLS. Against such a server, the alert should fail with an error instead of going out. Setups without a login should keep working as before.

Right now the MyStuff alert path builds a new SmtpClient for each alert, attaches a NetworkCredential from mail_user and mail_pass, and calls Send. Nothing asks for STARTTLS, so a configured login goes to whatever server sits at mail_host and mail_port, even one that offers no TLS. I'll set EnableSsl on the client only when mail_user is non-empty. A setup with no login still sends as it does now. A setup with a login then fails against a server without TLS, and the existing catch probably reports "!MS> Error sending alert". While I'm there, I'll wrap the MailMessage and SmtpClient in using declarations. The config Deserialize also leaves its readers open if deserializing throws, so those get using declarations too.

The test should run aiosmtpd with its Debugging handler on a free local port, with no TLS. It should rewrite mystuff.config to use that port and set a user and password, then start the program. It should assert that the error line appears and that the server never receives a message, which means no "Subject:" line shows up in its output.